The SamplePeriod default read from the SignalMonitorDefaults config depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is ignored or misread. The same config file should give the same result everywhere, with a dot always accepted as the decimal separator.

Right now the SamplePeriod attribute of the first SignalMonitorDefaults element is parsed with float.Parse and no format provider, so it uses the current culture. The comment even admits it: a separator that does not match the culture lands in the catch and the setting is silently dropped. On a comma-decimal locale, "0.5" either throws or, depending on group-separator handling, may parse into a different number. That is worse than failing. A config file is data, not user input, so its meaning should not change with the machine's locale.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but it does not accept thousands separators, so "1,5" is rejected rather than read as 15. That rejection keeps the existing fallback: the catch leaves SamplePeriod unchanged. I'll reword the comment to match, and I need to add the System.Globalization using. A test should set a comma-decimal current culture and check two things: "0.5" yields 0.5, and "0,5" leaves SamplePeriod untouched.